In the declaration editor, a non-inventory-linked import is treated as accepted or lodged even while it is still Created, Submitted or ErrorsReported, so those drafts get the wrong handling. Separately, after a successful save the declaration's property-change tracking is left unbound, so later edits are not picked up. Both should behave correctly.

IsAcceptedOrLodgedNonInventoryLinkedImport first requires an import with an empty MasterUcr and a null AgentInventory. It then checks the status by chaining three "not equal" comparisons with OR. A status can only equal one of Created, Submitted or ErrorsReported, so at least two comparisons are always true and the whole clause is always true. The method therefore reports every non-inventory-linked import as accepted or lodged. The intent is "none of these three statuses", so the comparisons must be joined with AND. I am leaving the import, MasterUcr and AgentInventory conditions as they are. Tests should check Created, Submitted and ErrorsReported each give false, and some other status gives true.

In the save path, the early-return failure branch re-binds m_PropertyChangedController to m_Declaration, keyed on the DeclarationType code and PersistenceController. The path that goes on to AfterDeclarationSaved never re-binds, so tracking stays detached after a good save. It probably needs the same Bind call before AfterDeclarationSaved. A test should confirm that edits after a successful save are still tracked.